The Facturak basic reports are not set up reliably. After the setup routine runs, the invoice reports should exist in the system database. Those reports are the invoice consecutive, the invoice tables by client and by major client, and products by client. There should also be an active-invoices report that asks for an initial date and a final date. All five OLAP cubes should take their data from that active-invoices report. Running the setup a second time must update the same reports, not create duplicates, because installations rerun it.

The test class already has the pattern I need. A test sets `CONFIG.SystemConnectionString`, builds a `CLS_ReportBAL` against it, calls a `CLS_BasicReportsBAL` creator, and then checks what was stored. The Facturak creator also touches the Estuder side, so its test has to set `EstuderConnectionString` from settings as well. The assertions need to pin several things. The five named reports must exist. The questions on `GetTodasFacturasStatusActivas` must be exactly `@PINITIALDATE` and `@PFINALDATE`, in that order. There must be five cubes, found through `CLS_OLAPCube().FindBy` with an empty info object, and each one's `ReportSourceId` must be the active report's Id. A second run must leave that Id unchanged, so it updates rather than inserts.

Two supporting fixes come with this. First, the report entity's `ActualizarPorChk` currently defaults to False in code, while the column's default is true. New reports built in code therefore silently opt out of CHK refresh. I'm making the property default to True to match the column. Second, `ExisteProcedimiento` queries `INFORMATION_SCHEMA.ROUTINES` by name. That view also lists functions, so a function with the same name would count as the procedure. I'm switching it to `sysobjects` filtered by `xtype = 'P'`, which matches only stored procedures. The creation of `SP_Fctrk_GetResultFile` then keys off procedures alone.

One edge case is the cube count. Asserting five assumes no other cubes exist in the test database. That is probably fine for a fresh test catalog, but it is worth a look if tests share state. The rerun check is the real guard against duplicate reports. I compare Ids, not counts, because the Id is what the cubes point to.